The hero-dispatch panel for attacking monsters (JL_ATTMonsterUI) works out the reward bonus, the kill-count penalty and the fight-time cut twice: once when a hero is picked and once when a hero is removed. In both places the working values have names like num, num2 … num8, text2 and property2. That makes the two paths hard to compare and hard to check against the comments that explain each formula. I want clear, meaningful names that match between the two paths. Nothing the player sees on the labels or in the stored fight times should change.

Right now the add branch computes four values under opaque names. num is the bonus: 2·P/(P+90000)·base plus base times the research percentage. num2 is the penalty rate, the kill count divided by 20 with integer division, times 0.1. num3 is the penalty amount, which the label caps at base plus bonus. num4 is the time cut. The remove branch inside the loop over AtkMonsterPlayer repeats the same arithmetic with another set of suffixed names: text2, column2, temp2, fightATT2, num5 through num8 and property2. The comments above the add branch already describe these values in words like "bonus", "penalty" and "cut". The names in the code don't follow those words, so anyone checking the formulas has to map each numbered variable back to its meaning by hand.

The fix is to rename the variables so they say what they hold: bonus, penaltyRate, penalty and timeCut. In the remove branch I also drop the "2" suffixes, so that it uses text, column, temp, fightATT and property exactly like the add branch. Then the two blocks read line for line the same, and any difference between them stands out. One such difference is that the add path writes FightChangeTime as the per-hero cut, while the remove path writes FightTime as property minus the cut.

I'm choosing a pure rename and not pulling the shared arithmetic into a helper, even though the duplication practically invites it. The two branches end differently. The remove branch falls back to EventLabelStr when no picks remain, and the two branches write different fields on MonsterData. A helper would have to carry those differences as parameters and would reshape control flow I'm not trying to touch. Keeping this step to names keeps it easy to review. Consolidation can come later, once the matching names make the overlap obvious. The same kind of cleanup is going through other UI classes at the same time, so this fits a consistent pass.

The one real risk is the C# scope rules. Reusing text, column, temp, fightATT and property in the remove branch only compiles if the add branch's locals live in a sibling block and not in a scope that encloses the loop. The add branch ends in its own block with a return, so they probably are siblings, but I need to confirm it by compiling. The other new names must not clash with any local or field already in scope in this method, and that still needs a look.

Every expression has to stay identical apart from the identifiers. That means the integer division of KillMonsterNum by 20 happens before the multiply by 0.1, the casts to int and float stay where they are, and both branches keep the same penalty cap of base plus bonus. The comparisons stay the same too: bonus at least 1 to show the green tag, penalty rate above 0 to show the red tag, and NowPlayerNum above 0 with the cut above 0 to show the time suffix. The format strings and colour codes stay as they are.

A test should pin the observable output for fixed inputs, both before and after the rename. For a given base reward, research level, summed fight attack, kill count and hero count, it should check the exact EventLabel and TimeLabel text after adding and after removing a hero. It should also cover the fallback to EventLabelStr when the last hero is removed. Finally, it should check the values written to FightChangeTime on add and FightTime on remove. A kill count like 45, which gives a rate of 0.2, and a three-hero case, which halves the time, are good fixtures.